The scene setup code in CSceneLogo is cluttered. A local variable named gameObject hides the component's own gameObject property. The vague name obj holds the spawned scene node. Redundant casts sit around Instantiate and the map lookup. The same pattern appears in the other scene classes. Tidy this so it reads clearly and consistently, with no change in behaviour.

The static creation routine in CSceneLogo loads the "ProjectData/ScenePrefab/SceneLogo" prefab into a local called gameObject. That name shadows the MonoBehaviour property of the same name, which is confusing and easy to misuse. It then instantiates the prefab into obj, using an "as GameObject" cast that does nothing, because Instantiate on a GameObject already returns a GameObject. I'll rename these to pPrefab and pNodeObject, following the p-prefix convention the class already uses with pScene. I'll also drop the cast. The name, parent, localPosition and GetComponent<CSceneLogo> steps stay the same, and so does the null check on pScene afterwards.

In Initialize, the result of MapTable.GetData(MapGeneralTypeCode) is cast with "as DMap". The cast can only go if GetData already returns a DMap or something assignable to m_pMap. I need to check the table's signature before removing it. If it still returns a base type, the code won't compile. The null check and its error log stay unchanged.

CSceneLobby has identical code and gets the same edits. CSceneInGame's m_pAsyc and CUILoading's m_fRoateAngle get their spelling fixed in the same cleanup. These are renames only, so the real check is that everything compiles and that each scene still spawns under its parent at the origin.